The service-centre panel (moving the household registration, changing surname or given name) and the public-benefit panel (cash and goods donations) have no end-to-end coverage. Their yearly limits and guards can break unnoticed. I want UI-driven tests for the following:

- A hukou can only be moved while living in another city.
- Surname and given name can each be changed only once a year.
- An over-long name is rejected.
- Cash can be donated once a year, with the right money, virtue and charity totals.
- Goods can be donated only once in a period, and only from what the player holds.

These two panels are among the rules players feel most. Each action is gated by a limit: the hukou move only makes sense in another city, name changes are once a year, and donations are once a year or once a period. A regression in any of these either blocks the player or lets them repeat rewards. The test class already drives panels through `StartAdult`, `Run` and `Shown`, and asserts on `Self`. I will add two facts in the same style rather than unit-testing the panel logic apart from its dialogs. The dialog paths and texts are what actually break.

For the service centre, a fresh adult starts at home. Clicking the first button must give the localised `NoNeedMoveHereToLive` text. To get the player elsewhere without scripting the travel UI, I call `LifePlayer.ChangeRegion` directly. I pass a fee of 300, no emigration and the train flag. That should take 1000 down to 700 and leave `HukouArea` untouched, which I assert before moving the hukou through the panel's Option0. I choose the target city as whichever of 洛阳 and 温州 is not the current hukou city, so the test cannot pick the city the player is already registered in.

The name part relies on button order in the scroll content. The third `GenericButton(Clone)` changes the surname, and its Option1 should give the mother's surname while keeping the given name. The fourth button takes typed input. A second try of the surname button must show the localised `ChangeFirstNameOneTimeAYear` text. That key name reads oddly for a surname button, so I pin it exactly as the panel uses it rather than guessing. For the given name, 长长长长长 must yield `NameTooLong` and leave the dialog usable. 小明 must then succeed, and a second try must show `ChangeNameOneTimeAYear`.

For donations, I start with 10000. Option1 of the first button should halve the money to 5000 and set `CommonwealValue` to 5000. It should raise virtue by an amount I only bound between 5 and 7, since the gain may vary. A repeat must show the once-a-year text. The panel shows that text as a literal Chinese string rather than through `Loc.GS`, so I assert it literally.

Goods need something to give. I buy two of the first snack through `Life.CurrentLife.BuyItem` at 2500 each. `BuyItem` now records `Price` on the held item, which is presumably what the charity total is valued from. In the donation panel I click the bag item, press Add on the count control, and confirm twice. After that I expect:
- the localised `DonationThingsCount` message with 1,
- one snack left,
- `CommonwealValue` at 7500,
- virtue up by exactly 3.

A second attempt must show `DonationThingsOutYears` and leave the count at 1.

Because the goods path depends on the bag list in `DonationPanel`, `m_Player.Click` on the item should return "ok" at each attempt, and I assert that so a missing item fails clearly. The snack is bought in the same year it is donated, so its shelf life should not get in the way; that is worth a look if the test turns flaky. The `Center` path prefix goes in one constant shared by both tests.